When the form loads, the recipe list shows a recipe once for every ingredient line linked to it, so a recipe with three lines appears three times. Each recipe that has any ingredient lines should appear exactly once, so the list is readable and selections are unambiguous.

In edm_Load the query crosses Ctx.Resepti with Ctx.Liittyy, keeps the pairs where p.Resepti_ReseptiID equals r.ReseptiID, and selects r. That gives one row per matching Liittyy entry, so the bound listBoxReseptit repeats recipes. Recipes with no Liittyy rows drop out, and that part is intended. The simplest fix that keeps the query's shape is to wrap it and call Distinct(), which collapses the repeats into one Resepti each. An Any() filter over Liittyy would also do it, but Distinct keeps the existing join as written and makes only a small edit. The comment above the query has to be reworded because it currently states that duplicates appear.

A test should seed a recipe with two lines, one with one line, and one with none. With the test seed that means Puuro, Keitto and Salaatti. It should then check that the source bound to the list holds Puuro and Keitto once each and leaves out Salaatti.